The code that builds the scorecard is hard to follow because some names and comments say the wrong thing. The Border that wraps a row label is named as if it were a "cleaner" rather than a cell. The converter that turns the announcement flag into a colour is named after the dirigovana flag. The comments around the background binding mention Min and Skala columns, but the code works with the announcement columns. I want the names and comments to match what the code does, so the next person is not misled. Nothing about how the scorecard looks or behaves should change.

In the helper that builds a row label, the Border with Height `dimesion` and a `PolaRazmaka` margin is held in a local called `cistac`. Its child is the TextBlock and the helper returns it. It is simply a cell, so `celija` is the honest name. Further down, in the field-button loop, the Najava branch creates an `IsNajavaToColor` but stores it in `isDirToColor`. That reads as if the dirigovana converter were used. The same loop has two comments, one on the `BtnClickMethod` guard and one above the background binding. Both say the background binding applies to Min and Skala, yet the branch condition is `column.Typ == ColumnTyps.Najava && BtnClickMethod != null`. The flag path comes from `isDirBindingName`, which is a name that covers the announcement and dirigovana flags. So the comments point a reader at the wrong columns.

I am fixing this by renaming the two locals and rewriting the comments to say Najava and Dirigovana. I am not restructuring the branch, because the goal is readability with identical behaviour. I leave `isDirBindingName` as it is, since it is a shared name that the switch above sets. Whether a Dirigovana branch sits below with its own converter, and whether the comment describes it correctly, still needs a look before I settle the wording. Both renamed variables are method locals, so nothing outside the method refers to them. The same kind of tidying of misleading locals is happening in other files alongside this.

There is no logic to test, and it only has to build. A quick check should confirm three things: row labels keep the same height and margin, the Najava column's buttons still change background when the announcement flag changes, and with no `BtnClickMethod` the buttons get no click handler and no background binding.